Facturation objects turn nullable date columns from data rows into DateOnly values in different ways. Some check for null inline, some fall back to DateOnly.MinValue, and some leave the property untouched. A null column should come out the same way in every object.

In this constructor, DateValeurForcee is assigned only when DtValeurForcee is not null, using DateOnly.FromDateTime(CDate(...)). A null value leaves the property at whatever it held before. A sibling class reading DtTitre does something else: it uses an inline If that falls back to DateOnly.MinValue. The same conversion is written out by hand in each place, and the null cases differ quietly between them. I want one shared routine in GallaTor.TimeDateHelpers that takes the row and the column name. Each class imports that namespace and calls DateOnlyHelper.FromDB, so null handling is decided in one place.

The assignment now runs every time, so a null column gets whatever the helper returns for null, probably DateOnly.MinValue or Nothing. I need to check that this matches the declared type of DateValeurForcee and that no callers relied on the old untouched value. Non-nullable columns like DtValeur can stay as they are. A test should cover a null DtValeurForcee and a populated one, and confirm the date part comes through unchanged.